The device-scan and settings code in the main form has collected noise that makes it harder to read and review. There are casts that do nothing, a temporary variable used once, a helper that juggles a local just to return 1 or 0, stray double semicolons, a hard-coded buffer size in one clear call, and a string named as if it held an analog reading when it actually holds the firmware version. I want this tidied so the intent is obvious, with no change to what the scan finds, how CRCs are checked, or what settings are saved to the registry.

Check_COM declares a Result local, sets it to 1 inside the loop over SerialPort.GetPortNames() and returns at once, and otherwise sets it to 0 and returns that. The local adds nothing. Returning 1 from inside the loop and 0 after it gives the same answer: 1 if any port exists, 0 if none. The two registry reads of "COM", in Form1_Load and in the later reload path, both end in a doubled semicolon, which I can simply drop.

In the scan loop, the reply is checked with Convert.ToUInt16 around mCrc16.Start, and then each CRC16Byte element is cast to Byte before comparison. The other files in this project already pass mCrc16.Start straight to BitConverter.GetBytes, so it probably returns a 16-bit value. I still need to confirm that return type. If it were wider, dropping the conversion would make GetBytes return more bytes. Only indices 0 and 1 are read, but for a wider type those bytes are not guaranteed to equal what the UInt16 conversion produced. The Byte casts on CRC16Byte and on RxBuffer elements are no-ops if RxBuffer is a byte array, which its use here suggests. RxBuffer[3] * 256 + RxBuffer[4] is then int arithmetic either way, so the firmware value and CurrentProductCode are unchanged.

AiValueStr is misleading. The comments say bytes 3 and 4 are the firmware version in hundredths, and the string goes into the "Firmware Ver." column. Renaming it to FirmwareVersionStr matches what it holds, and only the Rows.Add call needs to follow.

Array.Clear(RxBuffer, 0, 255) hard-codes a length. Using the DATA_LENGTH constant ties the clear to a named size instead. This is the one spot where behavior could move. If DATA_LENGTH is larger than RxBuffer, Array.Clear throws. If it is smaller than 255, fewer bytes are zeroed. So I need to check that DATA_LENGTH is what sizes RxBuffer, and what its value is. I'd rather name the size than leave a bare 255 that could drift from the allocation. A 9-byte reply only touches the start of the buffer anyway.

On the save path, the row's baudrate text goes through a temporary string before Convert.ToUInt32. I'll inline it. The format cell keeps its temporary because it is used afterwards. The (Int64) casts when assigning DP.Address, ComPort, Baudrate, DataFormat and Timeout to the Reg* fields can go only if each of those properties has an implicit conversion to Int64. That holds for int, uint, ushort and byte, but not for ulong, so I need to check their declared types. The values are still written with RegistryValueKind.QWord, so Form1_Load can keep unboxing them as Int64. The other files in the project get the same kind of cast cleanup, so this file should match that style without changing any logic.

For tests, Check_COM should return 1 when ports exist and 0 otherwise. A canned 9-byte reply carrying 0x00 0x7B and 0x02 0xC7 with a correct CRC should add a row with product code 711 and firmware text "1.23". The same reply with a corrupted CRC byte should add no row. A save followed by a reload should round-trip every registry value as a QWord, with no invalid cast when it is read back.